When a scene is opened directly with the console's scene command, there is no load screen. The game never properly begins: the player stays frozen, and no new game is started. Saving in that scene and continuing from the save should also work. A scene opened this way should start playable at once, like a fresh game.

Today Program.Start always ends with PlayerControl.Control(false). That hands control to the load screen, which unfreezes the player once the player dismisses it. A scene reached through the console's scene command has no load screen, so nothing ever hands control back. No save is pending in that case either, so nothing sets up game state. I can tell this path apart because QHelpers.LoadScene is false. In that case I call Persistence.GetInstance.StartNewGame() before the other systems start, and at the end I call GameManager.BeginGame() instead of disabling control. I prefer this to faking a load screen, because the normal path stays untouched.

Other code assumes the main scene. ProgressHints.LoadGame has to yield no hint steps outside it, and PhotoSystem.DontHaveCameraYet must not fail when there is no SurveyPuzzle. A test should open the fishing scene from a new game and check that walking is enabled and the cursor is locked. It should then save, continue, land back in the fishing scene with its puzzle present, and save again.